Dropping one of the gem stones should put its effect into the world. A dropped attack stone should raise its red bubble. Two portal stones dropped some distance apart should link, so that whoever steps into one comes out at the other. Today this behaviour has no test coverage.

The gem messages also read badly: the stones' unidentified names carry the word "stone", so a line about the gem can read like "red stone gem". The messages should read "The red gem pulses…", "The blue gem…" and "The orange gem…".

The tool data declares the three gem tools with unidentified names "red stone", "blue stone" and "orange stone". The player-facing lines I want are "The red gem pulses and generates a red bubble.", "The blue gem pulses and generates a strange oval shape." and "The orange gem pulses and generates a portal.". They probably build on the unidentified name, so the names should be just the colour: "red", "blue" and "orange". The identified names stay as they are. Renaming also changes how the gem rows read in the inventory, so any test that picks rows by position has to be counted against the new listing.

For the tests I follow the pattern the file already uses. I script a `GameRun` from a starting kit plus key and `Use` steps, then inspect the final state. To check floor items I need the game's own `Item.All`. It takes a predicate over the game's `Item` type, which I only reach by reflection from the player creature's assembly. So I build an always-true lambda with an expression tree and keep the items whose `owner` is null. The other option is scraping output text, but that can't tell me whether a field object exists or where a stone lies.

For the attack stone, I drop it and check two things. The red-bubble message appears, and the dropped stone's private `field` is non-null. Reading that field needs reflection with non-public instance flags.

For the portal pair the script is longer:
- Drop the blue stone.
- Dismiss the "Gem Identified" popup with "type 1".
- Clear the floor tutorial with two Returns.
- Walk right sixty steps.
- Drop the orange stone. Its popup should appear on Drop, and its OK sends the knight through.

The edge cases are the distance and the landing spot. The assertions are:
- The stones lie more than 4 apart in x, so the move can't be a coincidence of standing nearby.
- The knight's x ends within 2 of the blue stone.
- Both generation messages appear in the output. The orange one is followed by "Through the portal you can faintly see yourself!".

The waits between steps need to be generous so popups have time to open before keys arrive. Whether the game already links the pair this way on drop, and opens the popup at that point, still needs checking against the item and portal code once these tests run.